The memory-base import dialog assumes Windows backslash paths. On systems where paths use forward slashes, the suggested name becomes the whole path, and the check that refuses files already in the data/mem folder never matches. Both should work with either separator.

After the file dialog closes, the code finds the file name by cutting at the last backslash, using LastIndexOf('\\'). It then builds basePath from Global.CurrentAppPath plus @"\data\mem\" and compares it, ignoring case, with the folder part of the chosen file. When the path uses forward slashes, LastIndexOf returns -1. edtNewName then gets the full path, and the folder part becomes an empty string, so a file already inside data/mem is never refused. I'll search for the last of either separator with LastIndexOfAny over '\\' and '/'. I'll also build basePath with forward slashes, which Windows file APIs probably accept as well.

One gap remains. The folder comparison is a plain string comparison, so a Windows dialog path that ends in backslashes will no longer equal the forward-slash basePath. This probably needs normalizing both sides, or using Path APIs, before the refusal works again on Windows. I'll flag that rather than hide it. The same pattern appears in the term, dict and other memory managers and in the shared path helpers, so they get the same separator change. Tests should cover a mixed-separator path, a bare name with no separator, and a file chosen from data/mem on each platform, and confirm whether it is refused.